Every test class that derives from GameFixture declares its own copies of the same small helpers. These are the inventory accessor, the item-by-name lookup and the "no exceptions were raised" assertion. The copies drift: some classes lack one of them, and some tests spell out the full lookup call instead. The helpers should be declared once and shared by all fixture-based tests, so that new test classes get them for free.

Today WorldMapTests defines `Inv` (GameManager.Instance.PlayerInventory), `It(name)` (PlayerInventoryManager.GetItemFromName) and `NoErrors()` (asserting StandIn.Exceptions is empty) as private statics. VillageTests, HelperTests, TradeTests, SideViewTests, StoryTests, StoryWorldTests, CraftingTests and InventoryTests repeat some or all of them. StoryWorldTests even declares `It` halfway down the file. Since all of these classes inherit GameFixture, I move the three helpers there as protected statics. I delete the local copies. Keeping a local copy would hide the base member and trigger a warning, so none should remain. I keep the names and bodies exactly as they are, so call sites such as FillBag in WorldMapTests still compile unchanged.

Helpers like `Energy`, `Pawn` and `At` stay local because only some classes use them. StoryTests' inline GetItemFromName calls can switch to `It(...)` now that it is available. I still need to check that GameFixture's file has the usings for Assert, Item and PlayerInventoryManager. No behaviour changes, so the existing tests passing unchanged is the check.